When an RPA record is loaded, its supplier code comes from the client's accounting account (CContabil) and not from the record's own supplier field. Saving the record then writes that wrong value back as the supplier. Loading should use the RPA's stored supplier so that saves keep it intact.

Right now the reader maps `local.CodFornecedor` from `dr["CContabil"]`. The comment there already admits the value is not `RPA.Fornecedor`, and that whatever lands in `CodFornecedor` is what gets saved back as `@Fornecedor`. So a plain load-and-save replaces the real supplier with the client's accounting code. The fix is to read `dr["Fornecedor"]` and to rewrite the comment so it says the field comes from `RPA.Fornecedor`.

The query feeding this reader probably already selects a `Fornecedor` column, but I still need to check the SELECT. If it doesn't, indexing `dr["Fornecedor"]` will throw, and the column list will need it too. A null supplier becomes an empty string through `ToString()`, the same as before. A test should load an RPA whose `Fornecedor` differs from the client's `CContabil`, save it, and confirm the stored supplier hasn't changed.